When a stage is lost, the game-over panel lets the player continue only by paying coins. Players without enough coins can only retry or exit. The panel should also offer a continue that the player earns by watching a rewarded video. Continues should be reported to analytics, stating whether coins or an ad paid for them, so the two can be compared.

Today the game-over panel wires three buttons: btnContinueCoin, btnRetry and btnExit. OnClick_ContinueCoin deducts the price from the coin balance and calls a parameterless Continue, which closes the panel and calls GameManager.Instance.ContinueGame. I am adding a serialized btnContinueAd and hooking its onClick next to the others. The prefab also needs this button placed under widContinue, named btnContinueAd, and that still needs a look. The handler asks AdControl.Instance.ShowRewardVideo to play. Only when the callback reports success does it continue. A skipped or failed video leaves the panel open, so the player can still pick another option.

Both payment paths should meet in one Continue. That method takes a ContinueTypes value and reports through AnalyticHelper.ReportGameContinue with Game.mode and Game.stageId before it resumes. Putting the report there means each path sends exactly one event. Separately, GameManager's lose flow reports the fail before opening this panel. A test should click the ad button and check that the game is paused while the video runs and unpauses after it. It should also check that continueCount is 1, that willDie is cleared, and that a STAGE_CONTINUE event mentioning "ad" is logged after the STAGE_FAIL event.